The viewer scripting keeps its own copy of the steps that act on whatever dialog is in front (file, choose, text, press) and of the screenshot step (shot). This copy can drift from the general step handling used elsewhere in the same host. Any other step the general runner understands is rejected in a viewer script as "unknown step". Viewer scripts should accept every step the general runner accepts, with the same behaviour, while keeping the viewer-only steps (click on a toolbar item, print, close). There should be one definition of each shared step, not two.

ViewerStep splits the step into a verb and a value and finds the frmViewerForm. Before the switch it also picks a dialog: the last visible open form that is not the viewer. That dialog is found even for click, print and close, which never use it. The switch then handles the shared steps itself. shot runs import on the root window. file puts the path into the first drop-down ComboBox and presses Open or Save. choose selects a list item by its text. text fills the first TextBox. press clicks a button by its text, ignoring ampersands. Anything else throws an ArgumentException.

The general Step routine in this file probably already implements these same verbs, since the summary is meant to point readers to it. So I will remove the duplicate cases and the unused dialog lookup. The default branch will pass the whole step string to Step instead of throwing. I pass the full string, not the already-split verb and value, because Step should parse its input its own way. I prefer this to the other direction, where the shared cases stay here and unknown verbs go to Step. That would keep two copies that can disagree. The viewer-specific verbs stay in ViewerStep.

I still need to check that Step finds the front dialog itself and treats file, choose, text, press and shot exactly as the removed cases did. I also need to check that Step rejects verbs it does not know, so a typo in a viewer script still fails loudly rather than being ignored. The summary comment has to change to describe the delegation. A test should run a viewer script that opens a file through the file dialog and then uses press and shot. Those steps should behave as before, and an unknown verb should still raise an error.